Many view files in the LorroTix app carry `using` directives for namespaces they never touch. These add compiler and IDE noise and hide which view depends on which models or view models. The views should import only what they actually use, with no change in behaviour.

This file imports a long list of LorroTix namespaces: Localizations, Models.Common, Models.NorveLor and its Payments namespace, the ApplicationVariables and Base conditions/parameters view models, several NorveLor view model namespaces, and Views.NorveLor.Reports. Alongside these it keeps Refit, Models.Reports, Services and the Syncfusion controls. The code in the file probably relies only on that second set. The other imports are probably left over from earlier features and now just clutter the header. I plan to drop the unused directives and keep Refit, Models.Reports, Services and the Syncfusion ones. This is a pure cleanup, so the code itself stays untouched.

The same cleanup runs across other views, and one of them gets a larger change. In the inventory detail report view, the constructor moves into a new partial-class file that also holds the binding-context, refresh and column-styling code, and the Autofac import and SyncfusionResources alias move with it. Before removing any namespace I still need to check for extension methods, static members, or XAML-generated code that depend on it implicitly. A clean build with no new errors or warnings is the real test. Behaviour should be unchanged, so a quick smoke run of the affected pages is enough.